The phonetic input windows for Japanese and English should give the user one clickable button per phoneme symbol, so phonemes can be entered without typing. They should use the same symbol set the score model already knows, so the two lists never drift apart.

The Score model already holds the symbol table PhoneticCmu. Row 0 has the phoneme symbols for the first language and row 1 those for the second, in the same order as Languages. The field is private static readonly, so the phonetic windows cannot read it. Copying the symbol lists into each window would duplicate data and risk a mismatch. So I am widening the field to internal. That keeps it inside the assembly but lets PhoneticWindow and PhoneticWindowEn loop over PhoneticCmu indexed by SongEditorControl.Language.Japanese or English. Each window adds a Button per symbol to phoneticPanel, and the style's Click handler sends the symbol's text.

This depends on the Language enum values matching the row order. I should check that Japanese maps to 0 and English to 1. The array stays readonly only at the reference level, so callers must not write into it. A test should check that each window creates exactly one button per symbol in its language's row, in order.